The party UGC picker screen, where a player chooses one of their own creations to use in a party game, is never assembled in the scene setup. The other UGC screens, the create hub and the text entry, are wired up, but this one has no scroll view with its background affector, no never-used and used creation areas, no grids that can clone creation entries, and no confirm button for its input relayer. Reaching that screen therefore leaves it broken. The picker should be fully wired like its sibling screens so players can browse their creations and confirm a choice on both phone and tablet.

The UGC section of the scene setup adds the cheat component and builds the create hub and the text entry screen from SceneBuilder.Get lookups. Nothing builds PartyUgcPickerScreenView. Its serialized references and the references of its sub-views therefore stay empty. The view probably looks up a GuiScrollingBackgroundAffectorView on its scrollView. The relayer needs creationAreas and a confirm button. Each grid needs a prefabToClone. Any of these being null fails as soon as the screen is shown or populated.

I'll add a BuildPartyUgcPicker step and call it next to the other UGC builders. I'll use the existing Child helper, which probably finds or creates a named child with the component, and SceneBuilder.Set to fill the private fields. The scrollView child gets the affector component added to it. The creation templates go under a new templateContainer child, which is meant to be switched off. That keeps the clone source out of the visible hierarchy, so it is not rendered as an extra entry. Whether NewChild leaves it inactive, or whether it must be deactivated explicitly, still needs checking. The creationContainer holds two areas named neverUsedCreationsList and usedCreationsList. I'll build both in one loop, and their field names double as child names. Both grids point at the same "creation" template under templateContainer. Because Child probably returns the existing child on the second pass, both should share a single template rather than get two.

The relayer's shared inputs carry the two areas in the order never used, then used. I should confirm that order matches what the relayer expects. There is only one confirm button, so I'll pass the same device-specific inputs object as both mobileInputs and tabletInputs rather than build two buttons. That matches the single button the screen has.

A test should open the party UGC picker and check that both areas populate creations cloned from the template. It should also check that confirming through the confirmButton works. Other screen builders in this change also touch the shared test output, so the assertions should match on content rather than on exact label prefixes.